Several server backup view models (SQL Server, Hyper-V, Exchange, brick-level Exchange) each keep their own copy of the progress-panel visibility flag, and the VMware view model has none. Every backup tab should expose this flag in one consistent way, so the progress panel behaves the same on each tab.

Right now `SqlBackupViewModel` has a private `isProgressTabVisible` field and an `IsProgressTabVisible` property that raises `PropertyChanged`. Hyper-V, Exchange and brick-level Exchange repeat that code. Some raise the event with a string literal and some with `nameof`. VMware has no such flag. I could add a fifth copy to `VMwareBackupViewModel`, but that would grow the duplication. Instead I move the flag into `ServerBackupDestinationViewModel`, which already holds the shared destination state. I make `VMwareBackupViewModel` derive from it, and I remove the per-tab copies.

The property name stays `IsProgressTabVisible`, so view bindings should keep working. I still need to check that `SqlBackupViewModel` and the other three classes actually derive from `ServerBackupDestinationViewModel` through their other partial declarations. If one does not, it loses the property. `SqlBackupViewModel` is a singleton, so its flag simply lives on that one instance, as it did before. A test should check that setting the flag on each tab's view model, VMware included, raises `PropertyChanged` for "IsProgressTabVisible" and that reading it back returns the new value.